The dividend-form ValidateRow overrides across the supplemental validator years each give the string returned by base.ValidateRow a different local name (mess, instate, name, val, s, retString, ValidateDiv). This makes the near-identical overrides harder to compare and maintain. Please give that value one consistent name everywhere without changing behavior.

In the FY2020 override, base.ValidateRow's result is stored in a variable called mess. That value is used three times: it is appended after the recipient name to build the prefix for the Box 1a versus Box 1b message, it is passed to CompareDecimals with the ">=" comparison of "Div Total Dividends" against "Div Qualified Dividends", and it is returned. The name "mess" suggests a message, but the value is really whatever the base check hands back, and each other fiscal year uses its own name for it. I am renaming it to rin here and in the sibling overrides for FY2014, 2015, 2017, 2019, 2022 and 2023. That includes the FY2022 distribution override that compares Gross Distribution with Taxable Amount.

Only the local name changes. The comparison fields, the operator, the false flag, the message text and the return value stay exactly the same. I am also leaving the other locals as they are, such as prefix, rn and errorMessage, so the change stays small. The remaining supplemental files probably need the same rename, which I still need to check. Existing tests should pass unchanged. A useful test would confirm that 500 total against 600 qualified still produces the same prefixed error, and that equal amounts still pass.